When a tree view is bound to a DataView whose underlying table has a row marked deleted but not yet accepted, building the root level fails, because the deleted row's values cannot be read. Binding should still work, and deleted rows should simply not appear as nodes.

The root-level loop goes through every row in the DataView's underlying table.Rows, not only the rows the view exposes. For each row it checks that ParentMember is a column and compares row[TreeView.ParentMember].ToString() with SelfRelationRootValue. A row in the Deleted state is still in Table.Rows, and reading its current value throws. So a single pending deletion breaks the whole bind. I add a RowState != DataRowState.Deleted check as the first operand of the condition, so the short-circuit skips the row before its value is read. Another way would be to enumerate the view or read the Original version. That would change which rows appear, or bring back rows the user removed. Skipping deleted rows keeps the current rule that the filter and sort do not apply to the root level.

The multi-column tree's SetSourceList walks Table.Rows the same way, so it needs the same guard, and its summary comment should mention it. A test should delete a row without calling AcceptChanges, bind the table, and assert that binding does not throw and the deleted row has no node, in both trees. Child loading probably needs the same check.